The quantity and group handling code is cluttered with conversions that do nothing. Some places convert the same key to an integer twice in a row. Others convert the quantity field key to an integer even though it probably already is one, both when building the filter text for the saved quantity table and when adding default rows to it. A related spot casts a direct debit collection entry to the type it already has. This noise hides what the code does and makes it look as if the values need coercion. The rows, filters and saved state must come out exactly as they do today.

In the quantity and group blocks near the top, the first default item adds a row whose last element is the key passed through Converter.CastToInt, and then through Converter.CastToInt again. The inner call already returns an integer, so the outer call only converts an int to an int. Further down, the two render paths that add the base row with key 0 do the same kind of thing with p_objQuantityField.QuantityFieldKey. One use is inside the string built for p_dtSource1.Select, which checks FieldKey, Key and FieldType 'Q' to avoid adding the row twice. The other is in the first column of the row added to p_dtSource with the "X" flag.

The cause is leftover defensive coercion. I believe QuantityFieldKey is already an integer, and I still need to confirm its declared type on the quantity field interface before relying on that. If it is, then in the Select filter the value is turned into text by string concatenation either way, so the filter string stays the same. In the row array, the column gets the same boxed int. For the double cast on key, I keep one Converter.CastToInt rather than removing both. I have not checked what type key has, so the single conversion may still matter, and only the second one is clearly redundant.

I could instead make the conversions consistent by casting everywhere, but that keeps the noise and suggests a coercion is needed. Changing the column types of the state table is out of scope. The table shape has to stay the same so that saved state and the "X"/"Y"/"N" flag filters keep matching the rows they match now.

The cast on l_accountDirectDebitCollection[0] in the direct debit code is the same kind of cleanup. It only compiles cleanly if that indexer is typed to return IAccountDirectDebit, which I should check. One edge case: if QuantityFieldKey turned out to be a nullable or a string type, dropping the cast would change what the row stores, so the type check comes first. A test should render a quantity field with a default item twice. It should check that exactly one base row with key 0 exists for that FieldKey and that the stored FieldKey equals the integer key. The group and quantity default rows should also still carry the integer key.